Unary SoMachine Basic operations, those with no ":=" assignment, convert incorrectly. The symmetric expression is built from the raw original text, not from the converted instruction, so its pieces do not match the converted tokens. The unary result should use the same converted text that the pieces are split from.

The code splits twoChars.Instruction on ":=" into strs. One part means a unary operation, two mean an assignment, and three or more are rejected. In the unary branch, expressionSymmetry is set to expressionFull. The comment says each piece is converted back using the converted form from the same call, and the following step turns the converted text for subinstructions into tokens. The symmetric expression, though, comes from the unconverted original. Any place where twoChars changed the text (two-character operators or similar) then leaves expressionSymmetry and the token pieces out of step, and mapping back goes wrong. The fix is to seed expressionSymmetry with twoChars.Instruction, the same string strs was split from, and to reword the comment to say the converted instruction is passed.

I am not switching the later mapping to work on the raw string. Every other step in this branch already works on the converted form, so making the input match is the smaller and more consistent change. I still need to check whether expressionFull is used anywhere else in the unary path and whether the assignment branch has the same mismatch. A test should take a unary expression whose twoChars conversion changes the text and check that the pieces convert back correctly. A second test should confirm that a unary expression the conversion leaves unchanged behaves as before.